The Buy and Sell buttons in the CYVIVEL trading dialog, and the matching ones in the LorriLix dialog, no longer line up with their trading services. The services' order-creation and buy/sell-screen entry points now take extra inputs. These dialogs still call the older forms. The buttons should keep working as they do today: build a default order for the active symbol and open the buy/sell screen for it.

Today the Buy and Sell click handlers in this dialog return early if mActiveSymbol is empty. Otherwise they ask CYVIVELService.Instance.CreateNewOrder for an order with the right CYVIVELOrderSign and the symbol. If that comes back null they stop; if not, they pass it to OpenBuySellScreen along with the parent from GetAParentForBuySellScreen() and a null second argument. The service methods now take one more parameter each: a numeric one on CreateNewOrder and a trailing one on OpenBuySellScreen. So these calls have to supply them. I don't know what the new parameters mean. The numeric one is probably a quantity or price hint, and the trailing one some optional context.

These plain buttons have nothing extra to pass, so I'm giving 0 for the new CreateNewOrder argument and null for the new OpenBuySellScreen argument. That should keep the present behaviour. I still need to check in the service that 0 and null are read as "no value" and not as a real zero-quantity order. The null-order guard and the early return on an empty symbol stay as they are. The LorriLix dialog gets the same edit on its BUY and SELL handlers. Any other callers of these service methods need a look as well. A test should check that clicking Buy or Sell with a symbol set opens the screen with the correct sign and symbol and no prefilled value. It should also check that an empty symbol or a null order opens nothing.